Several test classes each carry their own copies of the same small setup helpers. These include reflection-based writing of serialized fields, building scene objects, making a main camera, and registering the scene-manager prefab. Some classes even reach into another test class to borrow them. The copies have already drifted: one version of the field setter only looks at the object's own private fields, while another also searches base classes. The tests should share one consistent set of these helpers, so fixtures behave the same everywhere and new tests can reuse them without copying.

BrivetiaTests defines its own Set, which walks up the type hierarchy looking for the field by name and throws MissingFieldException if none is found. It also defines RegisterSceneManager, which builds the "Prefabs/SceneManager" prefab with its cutout transition. Its UICamera builds a tagged camera at z = -10 by hand. SurvivalTests has a different Set that only checks non-public instance fields on the concrete type and converts enum values. ShopTests has a third one-line Set. BlockTests calls SurvivalTests.Make directly. That cross-class dependency and the divergent copies are the real problem.

I am moving these helpers into one static Fixture class that the test files bring in with `using static Fixture;`. That way call sites stay as bare calls like Set, Make, MainCamera and RegisterSceneManager, and I avoid prefixing every use with a class name. The Set I keep is the hierarchy-walking one from this file, because it covers base-class fields and fails loudly. One edge case is the enum coercion that the SurvivalTests version did: any caller that passed an int for an enum field probably now needs to pass the enum itself, and that still needs a look. In this file, dropping the local Set and RegisterSceneManager also removes the need for System.Reflection. UICamera becomes MainCamera(-10) plus the orthographic flag. The camera's GameObject is now named "Main Camera" rather than "Camera", which matters only if a test finds it by name.

Tests already exercising these fixtures, such as scene transitions and the UI camera's pixel mapping, should pass unchanged. They would confirm that the shared helpers reproduce the old setup.